The test of the masters' panel only checks the case of a new player who owns no master. It asserts that the panel's current character equals the first sub-character, which is null. So it never checks that the panel shows an owned master's 3D preview in the troop view. It also never checks that the preview is cleaned up when the player goes back to the lobby. The test should cover a player who owns the mate. It should show that his preview stands in the right troop view, and that Back removes it along with the panel.

Right now the masters' panel test clicks the lobby's Master button and waits for the TroopDetail_BasePanel_EventHandler. It checks that TroopView and MasterInfo are active. It then compares TroopManager's CHARACTER_INST_DATA with the first entry of GetSubCharacterList(false). For a fresh player that list is empty, so the comparison is between null and null. It passes without showing that the panel loads anything. The preview model, which is the visible part of the panel, is never checked.

The test class already has a helper, OwnedMate(), that summons the mate through the virtual server's summon packet and returns his CharacterInstanceData. If I call it before opening the panel, the player owns exactly one master. That makes the "first master owned" deterministic, and the assertion can be a reference check with Assert.Same against the mate, not an Equal on a possibly-null value. I'm replacing the old test and not adding a second one. The old one adds nothing once the owned case is covered, and OwnedMate is probably idempotent, since it only summons when GetCharacterData(Mate) is null. So test order shouldn't matter.

For the preview, I'll poll with RunUntil until a TroopView_EventHandler exists and its TROOP_CHARACTER is set. The view probably instantiates asynchronously, so it needs a wait, not a single FindObjectOfType. I expect the mate to use the TroopView_2 prefab, so I'll assert the instance name "TroopView_2(Clone)". That pins the view variant chosen for this master. To tie the model to the data, I'll take the HaObject on TROOP_CHARACTER and assert its InstanceData is the same object as the mate. That rules out a preview built from a stale or default character.

On the way back, the Back button of UI_TopMenu_EventHandler.TOP_MENU_EVENT gets OnClick as before. The wait condition now also requires the view to be destroyed. I rely on Unity's overloaded equality, where a destroyed object compares equal to null, so checking view == null inside RunUntil is meaningful. The panel must still end up inactive. One edge case is whether FindObjectOfType could pick up a leftover view from another test. The Dispose/BackToLobby cleanup should prevent that, but the name and InstanceData asserts would catch a wrong one anyway.

No production code changes; only this test moves. The test pins three things: the panel's current character is the owned mate, the mate's preview is built in TroopView_2 from that same instance, and leaving through Back tears down both the panel and the preview.